The user profile model on the device drops how the company validates work order types. The server profile already reports it: a value of "2" means only approved types may be used. Without it, the app cannot tell whether to limit a technician's type choices. The profile should keep this setting when it is mapped from the server, and screens bound to it should be told when it changes.

Right now the profile model holds TechnicianCode, DefaultCompanyCode, SalesForceId and the other fields. Its mapping from profileDto copies each of them, but it ignores profileDto.ValidatedWOTypeCode, so the setting never reaches the app. I'll add a string property in the same style as SalesForceId. The backing field sits with the others. The setter returns early on an ordinal-equal value and otherwise raises OnPropertyChanged. I'll set it in the mapping beside SalesForceId. I'm keeping it as the raw string and not turning it into a bool like "approved only". The code may hold other values besides "2", and a bool would lose them. The doc comment notes what "2" means.

Null from the DTO simply stays null. I still need to check whether this model is stored locally. If it is, the storage or schema probably needs the new column. Whatever filters work order types should read this property later. A test should map a DTO with "2" and get "2" back. It should also check that setting the same value again raises no PropertyChanged.